The parameter names in the menu-state base class mislead readers. Its constructor calls the owning FSM state `state_GrabItem`, as if every menu state belonged to the grab-item state. The refs bundle's constructor takes the whole `ManagerRefs` set of managers but calls it `gameplayMenuManager`, as if it were a single menu manager. Sibling states have the same naming problem. The names should say what the values are, so that people wiring up new states stop misreading them. Behaviour must not change.

`GameplayState_MenuBase` takes a `MenuBaseRefs` and an `FSMState` and passes that state to the `FSMBehaviour` base. The state parameter is named `state_GrabItem`, but whatever state owns the behaviour comes through it, so `owner` is the honest name. The same goes for `GamePlayResetState` and `GameplayState_FlowDirector`, which call it `nothingState`, and for `GameplayState_CommentaryZoom`, which repeats `state_GrabItem`. Calling it `owner` everywhere makes the contract read the same in every state.

The nested `MenuBaseRefs` constructor is worse. Its `ManagerRefs` argument is named `gameplayMenuManager`. So lines like `m_gameplayMenuManager = gameplayMenuManager.menuManager` look like a manager pulling itself out of itself. Renaming the argument to `managerRefs` fixes that, and it matches how the other states already name their `ManagerRefs` argument. I'm leaving the public fields alone, including the odd `m_interactuableManager` and `MGameplaySceneManager`. Derived states and other code probably read them, and renaming them would widen this change for little gain. The comment that a bundle built before the managers exist leaves these fields null still holds, because the copying is the same.

These are parameter renames only, so positional callers are unaffected. I still need to check for any caller that passes `state_GrabItem:`, `nothingState:` or `gameplayMenuManager:` as named arguments, since those would stop compiling. The nearby local renames (`down` to `doorCommentary`, `me` to `musicLooper`) are the same kind of cleanup. The commentary view call switching from `StartCommentary` to `RaiseCommentaryTextEnd` is not a rename, though, so it needs its own check. For this file, a build plus a check that each field of `MenuBaseRefs` still carries the manager it had before is enough.